A sales chance created through the Sfera sales chance factory comes back with no offer attached, while a loaded one has it. Callers therefore cannot add positions to a newly created chance. New chances should expose their offer just as loaded ones do.

Today CreateSalesChance gets the manager from vrcSfera.SzanseSprzedazyManager and wraps the result of DodajSzanse in a Cl_SferaSalesChance. It stops there. The comment after the try/finally says outright that, unlike LoadSalesChance, Offer is left unset. I_SalesChance exposes Offer, and AddPositionToSalesChance probably works through that offer's Positions or OfferField. That means a fresh chance either fails or is unusable until it is saved and loaded again. The fix is to do what LoadSalesChance does: inside the same try block, right after wrapping, set vrlSalesChance.Offer to a new Cl_SferaOffer built from vrlSalesChance.SalesChance.Oferta.

Putting this inside the try matters. If reading Oferta throws, the existing finally still does its cleanup, and no half-built chance is returned. I still need to check two things. First, that a chance just created by DodajSzanse already has a non-null Oferta. Second, that Cl_SferaOffer tolerates an offer with no positions yet. The stale comment has to be rewritten as well. A test should create a chance, confirm Offer is not null, and add a position via AddPositionToSalesChance without reloading.